The sound toggle in the Click script, like the start-scene and death-handling scripts, wraps component lookups in redundant parentheses. In the Click script the two audio calls are also mis-indented. This makes the code harder to read. The scripts should read cleanly, with the behaviour of sound toggling and camera targeting unchanged.

In Click, the sound option branch reads the "Sound" preference and flips it. It updates the TextMesh label to "- Sound is off" or "- Sound is on" and then stops or plays the AudioSource on Camera.main. Those calls are written as (Camera.main.GetComponent<AudioSource>()).Stop() and .Play(). They also sit one tab shallower than the lines around them, which makes it look as if they fall outside the if/else block. lookAtSmoothTo does the same with (cSmoothCamera).target. The parentheses change nothing in C#. They are leftover noise, probably from an automatic conversion of property access to GetComponent calls.

I'll drop the parentheses and re-indent the two audio calls to match their block. The same pattern appears in SoundStartScene.Start and Dead.OnCollisionEnter, so I'm cleaning those too for consistency. Nothing here is a functional change. If GetComponent returns null, or the as-cast in lookAtSmoothTo fails, it still throws as before. A quick check is enough: toggling sound still plays and stops the camera audio and updates the label.